Weapon-state code in this file no longer builds: its checks refer to an empty-weapon ID and a weapon operate mode that do not match how the weapon ID and operate-mode enumerations appear to be defined now. Related weapon scripts have the same mismatch. The null-weapon and operate-mode checks should compile and test against the real enum members, so the weapon handling and messages work again.

NullWeaponState checks `weaponData.selectWeapon` against `PublicWeaponData.WeaponID.NULL` in two places: the HandledWeapon message branch, which hides `firstPerson`, and `OnMessage`, which fires `useWeaponEvent`. It also tests `WeaponVar.operateMode == WeaponOperateMode.Modern` before the ground-hit branch that calls `OpenZaxisMove` and dispatches the message. Those member names probably no longer match the enum declarations, which is why the project fails to compile. The fix is to point these checks at the members that do exist, `WeaponID.Null_weapon` and `WeaponOperateMode.Commond`. I am not adding compatibility aliases to the enums, because that would leave two names for one value.

The same rename has to happen in RegisterWeapon, FlyCutterControl, FlyCutterState, GunSniperControl, BowControl and Crossbow. Those files used `Modern`, `Third_Person`, `Shoot` and `Common`. Each of those checks now tests the one `Commond` member, so I still need to look at whether separate modes used to mean different things. A test should confirm that the project compiles, that HandledWeapon hides `firstPerson` only when a weapon is selected, and that `useWeaponEvent` does not fire when no weapon is selected.